The prefactura_pago entity class carries persistence members that are no longer used: a private CargarLista helper that turns a DataTable into a list, and public Insert, Update and Delete wrappers around dbTABLAS. This dead surface adds maintenance noise and suggests entry points that shouldn't be relied on. Trim the class to what is actually used, matching the cleanup of the sibling entity classes.

Right now prefactura_pago has a private shared CargarLista that loops over the table's rows. For each row it builds a new prefactura_pago and fills it via CargarFila. It also has three public instance methods that just forward to dbTABLAS.Insert, Update and Delete with the class's tabla name, and Insert writes the returned id into Me.id. As far as I know, nothing inside the class calls CargarLista. The public methods are only thin pass-throughs, so callers that need persistence probably use dbTABLAS directly. I'm dropping all four and keeping CargarFila, which the fill routine still uses, along with the Nuevo constructor logic. I'm not refactoring into a shared base class: the goal is to remove unused surface, and other entity classes such as operacion_moneda, lote and pago_prov_tarjeta get the same trimming.

Since Insert, Update and Delete are public, I still need to search the whole solution for any call on a prefactura_pago instance, including late-bound uses, before deleting them. Any remaining caller has to switch to dbTABLAS.Insert, Update or Delete. A caller switched to dbTABLAS.Insert must assign the returned id back itself, because the wrapper used to do that. The check here is that the project compiles with no missing-member errors, and that loading a prefactura_pago by id still fills its fields.